The check that decides whether a translated method declaration maps to a non-virtual .NET method never gives the right answer. Methods that the .NET table knows as non-virtual are not recorded as non-virtual. The likely reasons are that the lookup key built from class, method and parameter types does not match the table's "Class.Method ParamType ..." form, and that property declarations are not told apart from methods. I want the rule to build the same signature string the table uses, ask the right question for methods and for properties, and report non-virtual exactly when the table says so.

In this module's constants class, every field is a SymbolAtom fetched from SymbolTable under its own field name, so each constant's text is a label such as "m50758" or "z150691". The is-dotnet-non-virtual-method path uses several of these fields as data, not as names. It compares the table's answer against m50758. It string-appends class and member with z150691 between them. It puts m51038 in front of a class-typed parameter, and it answers one of z151055 through z151073 for each primitive parameter type. It also checks the declaration kind against z151083. None of these comparisons or concatenations can work while those fields hold label symbols. The table answers 1, 0 or -1, so the equality test against a symbol is never true. The built key reads something like "Classz150691Method..." instead of "Class.Method System.Int32 ...". The property marker never matches "property", so properties are always sent down the method branch.

The root cause is that these roles need literal values of specific types. That covers an integer zero, a single space, a dot, the spaced .NET primitive type names, and the string "property". Each field should therefore hold an IntegerAtom or StringAtom of the right value.

SymbolCatalog suggests another fix: give the symbol the right spelling, as it does for equal?, %variable, get-migrated-class-name and dotnet-method-name. That works there because those are function names, an argument name and node tags, which really are symbols. It would be wrong here. A symbol spelled "0" is not the integer 0, so equal? against the table's integer answer would still fail. A symbol spelled "." is probably not something string-append accepts or renders as a plain dot. So I change only these fields, and leave the rest of this class as SymbolAtoms.

There are some details to get right. The separator before a class-typed parameter is a single space. Each primitive name carries the same leading space, so parameters come out uniformly as " Type Type" after the method name. The primitive strings must be the exact .NET names: " System.Void", " System.Single", " System.Double", " System.Char", " System.Boolean", " System.SByte", " System.Byte", " System.Int16", " System.Int64" and " System.Int32". I pair each with the primitive node tested just before it in the rule, from %void through %integer. These are probably the same strings as the module's System* constants, which I want to keep consistent. Only an answer of 0 counts as non-virtual. An answer of 1 (virtual) or -1 (not found) must make the rule answer false. The "property" marker has to match what the method-declaration rules pass, which is probably SharedAtoms.PropertyKeyword. The other marker, "method", then selects IsVirtualMethod.

Changing a field's declared type from SymbolAtom to IntegerAtom or StringAtom can break any code that reads these fields as SymbolAtom, so I still need to check references across the evaluator. In SymbolCatalog, the related names on the same path also need their real spellings. That includes m50730 as equal?, m50798 as %variable, and m51012 and m51014, along with the primitive node tags. Otherwise the rule still cannot reach these constants.

A test should use a class whose method the .NET table reports as non-virtual, with a mix of primitive and class-typed parameters. It should assert that the built key is exactly "Class.Method System.Int32 SomeType"-shaped and that the rule answers true. Further cases should cover answers of 1 and -1 giving false, a property declaration going to IsVirtualProperty, and every primitive tag producing its matching spaced .NET name.